The local variable `tmp` in `FormVimeoVideoHtmlContent` does not say what it holds. Readers have to trace it to see that it is the Vimeo player URL being built. It should have a clear name, and the generated HTML must stay exactly the same.

`FormVimeoVideoHtmlContent` starts from `playerUrl`. If a start/stop range is given, it appends a `#t=…&end=…` fragment. It then always appends the loop, title, byline and portrait parameters, and substitutes the result for the `{vim_url}` placeholder in `VimeoResponsivePlayerIframeHtml`. All of that goes through a variable named `tmp`, which hides the fact that it is the final player URL handed to the iframe template. Renaming it to `url` makes each step read as building the URL. It also matches the `{vim_url}` placeholder it fills.

This is a rename of a local only. The branching on `startStop`, the appended query text, the 16:9 padding comment and the template replacement all stay as they are. No signature or caller is affected. Existing expectations for the output should hold unchanged. A test should compare the produced HTML for a call with a range and one without, and confirm both are identical to what the method returns now.